The list-item reference wizard page pulls its strings, such as the step heading, the "select a list" message and the SharePoint browser headings, from a resources class scoped to its own sub-namespace. The sibling reference-item pages now take the same strings from a resources class shared across the reference-item events. This page should read from that shared resources class too, so all reference-item wizards use one set of texts and the page builds against the consolidated resources.

Today this page qualifies every string lookup with AddListItemReference.Resources. That covers the PageTitle getter, the validation message shown when SharePointBrowser.List is empty, and the Heading, HelperText and SharePointSiteHeading set on the browser during initialization. The document-reference page in the sibling namespace is being moved to ReferenceItem.Resources for the same keys: WizardStepHeading, SelectListMessage, ListHeading and CreateListItemReferenceHeading. Other event pages are likewise being pointed at Events.Resources. So the resources are probably being consolidated at the ReferenceItem level, and the per-event class may go away. I'll qualify each reference as ReferenceItem.Resources. The namespace here sits under SourceCode.WebDesigner.Designer.Events.ReferenceItem, so that name resolves without a new using directive. Qualifying the name, rather than relying on an unqualified Resources, avoids any ambiguity with a nested class that might still exist.

I need to check that GetSharePointListItemPage1HelperText exists in the shared resources, because the document page uses a different key, GetSharePointDocumentPage1HelperText. I also need to check that the shared keys carry the same text the per-event ones did. Any other file in this event folder that uses the old class needs the same switch. A quick test should open the wizard and confirm the page title and browser headings render. It should also try to advance with no list selected and confirm the select-list message still appears and the page refuses to move on.